A beam array (MSA12X) on the Dante network cannot have its firmware updated from the hardware manager's Firmware Update tab (System > Network Setup). The designer should find an MSA12X image placed beside the program and show its version on the array's row in the same "v1.300" form as the file name. Ticking only that row and pressing Update should send the whole image to the array over TFTP after FWUPDATE, with no stall between blocks, so the array stores and flashes it. Users in the field need this to update arrays without a separate tool.

The device type enum lists MSA12X as a bare member. The firmware search probably learns what to look for next to the program from per-type attributes, so without a file prefix and extension the hardware manager has no image to offer the array. I will mark MSA12X with FirmwareFilePrefix("MSA12X") and FirmwareFileExtension(".bin"), since its images are named like MSA12X_v1.300.bin. That keeps it on the same mechanism the other types probably use, rather than a special case for this type in the search code.

The version text also has to match. Version.ToString gives "1.3" for a two-part version, with no leading "v" and no padding, while the file names carry "_v1.300". I want ToString to start with "v" and to pad the minor part to three digits when only major and minor are set, so 0.0 gives "v0.000". Three-part versions keep plain parts, as in "v1.2.3", and a negative major part still prints "*". The twoParts test reads parts[2] and parts[3], so it relies on the parts array always having four entries, which I should confirm. Other callers of ToString may have expected text without the "v", and they still need a look before I rely on this everywhere.

The transfer is the third problem. In the TFTP sender, both the FWUPDATE request and each block go through udpComm.SendMessage with MaxBlockSendRetries as the fourth argument. The old comment treats that argument as a retry count, but the receive seems to use it as the reply length it waits for. The array answers with an ACK of just the 4-byte header, so the read waits for a byte that never comes and ends only at the socket timeout. In the running designer it did not end at all. I will pass HeaderSize in both places, so the receive finishes when the ACK arrives. The outer loop, which allows up to MaxBlockSendRetries sends per block, is unchanged, and I will fix both comments so nobody reads the argument as a retry count again.

There are some edge cases. The last block is short: a 1000-byte image makes three full 256-byte blocks and a fourth of 232 bytes. The array has to be linked to its Dante device, and that only happens when a network adapter is in the project network. The test therefore sets ProjectGatewayMask to 16 so the loopback adapter's 127.0.0.0/16 contains 127.0.52.10. The grid also lists devices from other tests that answer the loopback scan, so the script ticks the array's row and unticks every other row.

After flashing, the designer waits for the reboot and asks the array for its modules. Under Mono that step fails because WindowsBase lacks Dispatcher.Invoke<T>, so the script exits once the simulated device logs "flashed". It also prints cell 9 of the row.

The test should check several things. The array is connected. Its row reads "true | Hall-Array | 127.0.52.10 | MSA12X | Unknown | v1.300 | v1.300". The device log has "endpoint FWUPDATE 1" and "image block 4 (232 bytes)". The stored firmware/MSA12X_v1.300.bin equals the random bytes written. The device's endpoint.txt shows firmwareUpdates=1. The output has no "Exception". The image file is deleted in a finally block so it cannot leak into other tests.